The bench test fixture has no quick way to get a ready-to-use meter slot. Today, each step or rule test has to build the slot control on the UI thread, attach a simulated meter and enable it by hand. New per-step tests of login, preparation and similar steps need slots that match what the main form sets up. Without that, the tests repeat the same setup, and small differences creep in between them.

The fixture already has OnUi, which runs a factory on the host UI thread, because the slot controls have to live on that message loop. Beyond that, tests get no help. The step tests I am about to write need several enabled slots per test. Some of them need a temperature-flange slot, and for preparation they need a chosen path count. So I will add a helper on the fixture that builds either a MeterStateControl or a TempMeterStateControl through OnUi, assigns a ZeroFlowGenesisMeter for that slot and path count, and calls SetChecked(true). It should do this the way MainForm wires its slots. I put it on the fixture rather than in each test class because the step tests and the rules tests share the same collection fixture.

For defaults I use three paths and no thermometer, which covers the common case. The file will need the Jaltelio.Common.Ui.CordonelPreadjustmentUi namespace imported. One open question: Meter and SetChecked are called outside the UI thread. That probably works only because they don't touch window handles, and I still need to check that. A useful test is a login run where some slots have no matching meter or password, to confirm the helper's slots behave like real ones.